The row-button intro animation in DrawLevelManager keeps a per-row delay counter that is bumped on every iteration but never read. Nothing is staggered by it, and it misleads readers into thinking the buttons are staggered. Clean it up so the code matches what actually happens.

In the loop that reveals up to five row buttons, each button gets a HOTween.From on localPosition. The tween starts from an offset just past the left edge of the screen, worked out from the UIRoot-adjusted camera width and the button's collider width. The local `delay` starts at 0 and grows by 0.1 each row, but it never goes into the TweenParms or anywhere else. Every button tweens at once over lcRowButtonDuration. The variable is dead state, probably left over from a staggered entrance that was dropped.

I could either wire the delay into TweenParms to add a stagger, or delete it. Wiring it in would change how the screen looks, which nobody asked for, so I delete the declaration and the increment. Behaviour should stay the same: same offsets, same easing, same SetActive timing. A quick check is that all buttons still slide in together and that a list with fewer than five entries still works.